In the instant plot, turning on "same axis" together with Integration Mode (column means) gives a chart with an extra X axis titled after the first quantity and no common Y axis. The chart should instead have a single X axis and a single Y axis titled by the first selected quantity. The Excel export should head each saved Y column with that title, so the saved file matches the plot.

When CB_same_axis is checked, the instant plot builds an axis titled with the first quantity's name. The EBSD code calls this axis second_y, and the Raman code titles it membrane(0). Both then add it to CartesianChart_instantplot.AxisX, not AxisY. The Raman code even has a comment describing it as an extra X axis. So the chart ends up with two X axes and the wrong Y axis. The cause is a plain typo: the variable is named as a Y axis but is pushed into the X collection. The fix is to add it to AxisY at each site. That is two places in the EBSD instantplot, at the integration and normal paths. The Raman code has the same two, and I correct its comment as well. I won't rebuild the axis setup; that is more change than the bug needs.

The test checks EBSD with three quantities ticked, same axis on, then Integration on. It asserts that AxisY has exactly one entry, titled "Band Contrast", and that AxisX has one entry. It then saves through btn_save_excel into a temp file and checks the header row. That row should be the X axis title plus "Band Contrast", repeated three times and tab-separated. This confirms the export picks up the Y title instead of a stale X title. It probably also needs a look at how the export reads axis titles.